Unloading gameplay scenery throws a null reference in UnloadPre when the front or back scenery object never finished loading, for example when a level is left early or a load fails. Unloading should tolerate a missing front or back object so that teardown and its callback still complete.

Right now UnloadPre stops and recycles the pooled particles, then calls Recycle on frontObject and backObject without checking them, and afterwards sets both fields to null. Its summary even says both scenery objects must have loaded. If either is still null, because a load was interrupted or the scene is being torn down before scenery arrived, the call throws. The rest of the unload sequence is then skipped, probably including the callback. So one missing piece of scenery breaks the whole teardown.

I'll guard each Recycle call separately with a null check and leave the nulling of the fields as it is. Two independent checks matter: one object can be loaded while the other is not, and the loaded one still has to go back to the pool. I'll also update the summary so it no longer states the must-have-loaded requirement. A test should call UnloadPre with only front, only back, and neither loaded, and check for each case that:
- no exception is thrown,
- any loaded object is recycled,
- both fields end up null,
- the callback runs.